A fresh statistics preset starts with no charts, so the stats page shows nothing until the user builds charts by hand. New presets should open with sensible default charts: royalty by month, by site and by region, plus by country in the wide view. Users should also be able to pick a chart's metric from the page itself.

Today CreateDefaults names the preset and leaves it with an empty chart dictionary. The stats page therefore has nothing to render for a new preset. I'll seed four charts there: range by royaltyMonth, pie1 by site, pie2 by region, and geo by country. geo is shown only when forWideView is set. The stats view also needs base.OnLoad and base.OnUnload called, so the base class probably sets up and tears down what the page's chart actions depend on. Activation also has to pass the catalogue's assets through SelectionChanged, because the page's actions need the items whose sales it counts.

The test should check the real path rather than calling ChooseChartMetric directly. It first asserts that the rendered page contains the default range and pie1 settings in the chart JSON. Then it simulates the web view navigating to a pie1:royaltyMonth link through the webViewCharts outlet. Finally it asserts that both the page JSON and ActiveOption.charts[pie1].xMetricID become royaltyMonth. That pins down the defaults and also the page-driven metric change.